On the startup page, the first-time-user alert and the update alert each appear twice, and the app-close call runs twice. If anything fails during startup, the error is recorded silently and the user is left on a page they cannot leave with back. Each alert should appear once, and a failure should tell the user and start loading again.

The first-time-user branch (version is -1 and no user table) has an earlier pair of calls without null guards followed by the null-guarded pair, and the update branch (RELEASE_VERSION below the remote version) has an unguarded DisplayAlert before the guarded one. The user therefore sees every alert twice. In the first case CloseApp is called, then a second alert is shown, then CloseApp is called again. The unguarded calls on attention and update also throw if GetAlert returns null, and the guarded versions exist to stop that. I will delete the unguarded duplicates and keep the guarded ones, which already lead to the return or the store link.

The catch block only calls Crashes.TrackError. Since back cannot leave this page, the user is stuck. I will fetch the Restart_App_Alert, show it, and then set Application.Current.MainPage to a new LoadingPage, so the whole startup runs again. I prefer this to closing the app because it lets a short network failure recover. A failure that keeps happening will show the alert on every attempt, but each retry waits for the user to tap OK. Tests should check that each alert is shown only once, that CloseApp is called once, and that an exception leads to the restart alert followed by a fresh LoadingPage.